When an XmlMenu is loaded a second time, the view index from the earlier menu carries over. Picking a view afterwards can uncheck the wrong item, or fail outright if the new menu is shorter. Each freshly loaded menu should start clean.

Both loaders build a new ContextMenu from their item array, then apply StartViewIndex. They never touch mCurrentViewIndex. SetView, when _Checked is set, unchecks `_menu.MenuItems(mCurrentViewIndex)` before storing the new index. The existing comment assumes that index is still 0 before the first selection, but that only holds for the first load. After a reload, the value left over from the old menu points into the new one. If the old index is past the new menu's last item, the lookup probably throws. Otherwise it unchecks an unrelated item.

I'll reset mCurrentViewIndex to 0 in both loaders, right after the menu is created, and update the SetView comment to match. I'm not adding range checks inside SetView, because that would hide the stale state rather than remove it. With StartViewIndex of -1, unchecking item 0 is harmless. A test should load a longer menu, select a high index, reload it with fewer items, and then check that SetView neither throws nor leaves stray checks.